An open position's estimated close price, pips and net profit stop following the market once a screen that showed the same symbol lets its quotes go, as the order screen does when it closes. The position should keep updating from live quotes regardless of other screens.

Right now ISpotQuoteSubscriptionManager is registered as InstanceKind.Factory, so every consumer that resolves it gets its own SpotQuoteSubscriptionManager. Each instance probably keeps its own record of who wants which symbol. When a screen subscribes and then calls Unsubscribe, its private instance likely thinks nobody else needs the symbol and drops the underlying quote feed, even though the position still relies on it. Registering it as InstanceKind.Singleton means everyone shares one manager, so subscriptions for a symbol are counted across all holders. I prefer that to teaching each instance about the others, which would just rebuild shared state the hard way.

Before relying on sharing, I still need to check SpotQuoteSubscriptionManager for state that assumes a single owner. The registration is a SingleThreadComponentRegistration, so I resolve it on the main thread in the test through _stand.OnMain. The test opens a EUR/USD buy, then subscribes to the position's symbol and unsubscribes at once, the way the order screen does when it closes. It then waits one second so that any delayed unsubscription has time to take effect, and pushes a new quote. It asserts that the close price is 1.08610, the result is 10 pips and the net profit is 10.00.